In the DavinciDiamond slot machine class, the freespin background fade code and the freespin message hide code both use a throwaway local named `tmp` for the colour they adjust. Rename these locals so each one says which colour it holds, with no change in behaviour.

Right now the `bShow` branch that shows the freespin background turns on `FreespinBG`, copies its colour into a local called `tmp`, sets alpha to 0, writes it back, and then calls `DOFade(1f, time)`. `HideFreespinMsg` also uses a local called `tmp`. It turns off `FreespinMsgTextPro`, copies its colour, sets alpha to 1f and writes it back. Because both are named `tmp`, a reader has to look at the surrounding lines to learn which object's colour is meant. I'll name them `bgColor` and `msgColor` after the thing each holds.

This is only a rename of method-local variables. Each name is used only inside its own block, so no other code has to change, and no field or public name is involved. The alpha values, the order of the calls and the fade call all stay exactly as they are, so behaviour is identical. No new test is needed. Compiling the project and checking the freespin fade-in and message hide by eye is enough.